Decompressing gzip data into a string sometimes garbles text. Multi-byte UTF-8 characters, such as Korean, come out as replacement characters whenever they fall across a 20480-byte read boundary. The decompressed text must come out exactly as it was encoded, however the reads are split.

The loop reads up to 20480 bytes at a time from gzipIn into outPut and turns each chunk into text on its own with Encoding.UTF8.GetString. Each call is stateless, so a multi-byte UTF-8 sequence split between two reads is decoded as invalid on both sides and becomes U+FFFD. That is probably why non-ASCII text only breaks now and then: it depends on where a read happens to stop. Pulling the whole stream into one byte array first and decoding once would also fix it, but it doubles memory and changes the loop's shape. So I'll keep the loop and use a Decoder from Encoding.UTF8.GetDecoder(). It holds trailing partial bytes across calls. I'll create it once before the loop, along with a char buffer sized by GetMaxCharCount(20480), and append only the char count each call returns.

A read of zero bytes just yields zero chars. The loop still ends on iTotalSize < maxDataLength, which is unchanged. The decoder is never flushed at the end, so a truncated trailing sequence is dropped rather than replaced. For complete input that doesn't matter. A test should decompress UTF-8 text whose multi-byte character spans the 20480-byte boundary and check the round-tripped string matches exactly.